Chapter records in the Reason module produce broken output and wrong results. A chapter name or definition containing an apostrophe, ampersand or angle bracket yields malformed XML from the XML export and garbled markup in the HTML export. A name lookup with non‑Latin text fails to match stored names. Updating a chapter's current/status flags writes the object's own values instead of the values passed in. Loading chapter headers with no filter builds an invalid query. All of these should work, and the sibling chapter classes in ExpertP, Song and Pair should behave the same way.

The chapter class builds its XML by concatenating raw field values into single‑quoted attributes: Chapter, ChName, ChDefinition, ChDiagnose, ChCurrentStudy, ChPictureFile and ChVideoFile go in as they are. One apostrophe in a definition ends the attribute early, and an ampersand or "<" makes the document unparseable. The HTML export has the same problem in its paragraph lines. These fields hold free medical text, so such characters are normal input. I will escape each value where it is written out: System.Security.SecurityElement.Escape for the XML attributes, because it also turns the apostrophe into an entity and that matters with single‑quoted attributes, and System.Net.WebUtility.HtmlEncode for the HTML body. Escaping at the output point keeps the stored data unchanged and avoids a separate helper that the other chapter classes would also need to adopt.

The null cases are fine. The XML branches already skip null fields. HtmlEncode returns null for null, so concatenating it still gives an empty span, as it does today. The IDX link in the HTML is an integer and does not need encoding.

The method that calls the stored procedure with @IDX, @XCurrent and @XStatus receives iIDX, iCurrent and iStatus but binds the instance fields IDX, XCurrent and XStatus. So the arguments are ignored, and the call only works by accident when the caller has already set the fields to the same values. I will bind the three parameters to the arguments. I still need to check the callers: any caller that relied on the fields rather than what it passed will now behave differently.

In the header‑loading method, the branch with a filter appends sFilter and then " AND DrugReasonChapter.XCurrent = 1". The branch without a filter appends " WHERE ...". Since the filtered branch can append AND directly after sFilter, the base query probably already has a WHERE, so the unfiltered branch produces a second WHERE and fails. I will change that branch to AND. Before doing so I should read how sQuery starts and make sure that assumption holds.

The lookup by name already doubles apostrophes, but it compares ChName against a plain '...' literal. On an nvarchar column, SQL Server converts that literal through the database code page, so Cyrillic or CJK names turn into question marks and never match. Prefixing the literal with N keeps the text as Unicode. I am not switching this query to parameters here because it goes through GetDBbySql, which takes a finished SQL string; changing that would reach well beyond this class.

The same four defects appear almost line for line in the ExpertP, Song and Pair chapter classes, so I will fix them the same way there, and probably in other generated chapter classes too, which need a look. Tests should cover the following. A chapter whose ChName and ChDefinition contain ' & < > produces XML that parses and returns the original text. The same chapter's HTML shows those characters as entities. A lookup with a non‑ASCII name finds the stored row. The status update stores the values passed as arguments even when the object's fields differ. Loading headers with a null or empty filter runs without a SQL error and returns only rows where XCurrent is 1.